The save and load routines for the records list name their XmlSerializer a bare `x`. The leaderboard sort loop tracks the best net worth found so far in a variable called `curCash`, even though it holds cash minus debt minus junk bonds. These names mislead readers and should be clarified, with no change in behaviour.

Both the save path and the load path build an XmlSerializer from `Records.GetType()` and keep it in a local named `x`. The save path then serializes `Records` into the file stream. The load path deserializes into a `List<Record>`. One letter says nothing about what the object is, so I'm renaming it `serializer` in both places to keep them consistent. In the sort, each pass scans `recs` and computes `netAmt` as Cash less Debt less JunkBonds. It keeps the largest value, along with its index in `indexPos`. Calling that running maximum `curCash` suggests it holds raw cash, which it doesn't. `largestNet` says what it actually holds.

These are purely local renames. The start value of `int.MinValue`, the strict greater-than comparison and so the tie handling all stay exactly as they are. Nothing outside these methods refers to these locals, so nothing else needs updating. A useful test would round-trip the records through save and load, and check that the sort order for a known set of records is the same before and after the rename.